The photo form leaks image memory. Each time a photo is shown, or a new one is picked and copied in, the old image in the photo box and in the page's preview box is replaced but never released. Repeated photo changes should not keep piling up image objects.

Right now InitForm sets pictureBox_Photo.Image to LoadImage(m_FilePath_Photo) and leaves whatever bitmap was there before. The replace-photo path copies the chosen file over m_FilePath_Photo, sets pictureBox_Photo.Image to img, and sets page.pictureBox_ZhaoPian.Image to a new Bitmap(img). None of these free the old image. Bitmaps hold GDI handles and unmanaged memory, so swapping photos over and over on one person, or across many people, keeps them alive until finalization.

The fix is to call Dispose on the current Image, null-conditionally, just before each assignment. That covers the first load, where Image is null. I keep this at the assignment sites because the old image need not be disposed until just before the new one is assigned. Disposing the old bitmap before the box gets the new one is fine, since the handle is replaced straight away and nothing repaints in between. The preview still gets its own copy through new Bitmap(img), so disposing the form's image later will not break the page's image. I should probably check that LoadImage does not return a shared or cached instance that would then be disposed elsewhere. A test should swap photos several times and check that both boxes show the latest image and that old images are disposed.